The Venomcrafter and Element-Bound feats are supposed to let a fairy's damage get past enemy resistances, but today nothing in the damage path does this. Resistant creatures still soak Venomcrafter poison, and Element-Bound spells are cut down like any other hit. Venomcrafter poison should land at full strength against resistant targets. Element-Bound spells should ignore resistance to one element that the server admin chooses, with Fire as the default. Immunity should still hold, and weakness should behave as it does now.

The attacker-side damage hook reads the attacker's FairyFeatState and then applies flat changes such as SavageAttacker's 1.10 scale to the whole damage struct. It knows nothing about the target's resistances. The game applies resistance later, from the target's damage modifiers, so any "ignore resistance" effect has to cancel that step ahead of time. I will divide the matching damage component by the target's resistance factor: 0.75 for SlightlyResistant, 0.5 for Resistant and 0.25 for VeryResistant. When the game multiplies it back down, the full value is left. Immune has no factor to invert, so I leave it alone. Weak and normal need nothing. I am assuming the game uses exactly those factors, and I still need to check that against the game's modifier code.

I am doing this instead of trying to rewrite the target's modifiers, which would affect every attacker and not just this one. I also don't want to add resistance handling after the game's own damage step. The upscale goes near the top of the hook, before SavageAttacker's multiply. Because both are multiplicative, the order doesn't change the result.

Element-Bound only counts while FairyCombat.CurrentSpell has a value, which keeps it to spells. The element comes from a new admin-only ElementBoundType config entry that uses the existing FairyResistType enum and defaults to Fire. It maps Poison, Fire, Frost and Lightning to their damage fields. If Venomcrafter and Element-Bound set to Poison are both active, the poison upscale must run only once, so those two conditions share one branch.

A test should check several cases. Poison against a Resistant target arrives unreduced with Venomcrafter and halved without it. An Immune target still takes zero. A Weak target gets the same boost as without the feat. Element-Bound applies nothing to melee hits with no active spell.